The wingman positioning in VoodooPuppetController keeps its intermediate values in fields called tmpIndex and tmpX. The names say nothing about what they hold, which is the puppet's signed slot number around the hero's lazerSpawn and the horizontal offset that follows from it. Anyone reading the movement code or its doc comment has to work the meaning out from the arithmetic. Give these fields descriptive names, and keep the summary comment consistent with them, so the formation logic reads clearly. Runtime behaviour must not change in any way.

The movement routine places each puppet on a horizontal slot centred on HeroController.Instance.HeroShoot.lazerSpawn. A lone wingman eases toward a point 0.2 to the left of it. Otherwise the routine computes a signed index from count and Index, running from -(count-1) to count-1 in steps of 2. It turns that index into an offset using spacing and size.x, then eases x toward the spawn plus that offset with Mathf.MoveTowards. The step is twice the distance times Time.deltaTime. The y value snaps to 0.4 above the hero every step. The two intermediate values live in the fields tmpIndex and tmpX, and the names read like throwaway scratch variables rather than the core of the formation layout.

The need is only readability. The doc comment already explains the slot scheme, but it has to refer to "tmpIndex", and that makes the explanation harder to follow than it should be. I'll rename tmpIndex to slotIndex and tmpX to slotOffsetX. The new names say what each value means: the puppet's position in the symmetric row of slots, and the horizontal distance from the spawn point that follows from it. x and y keep their names, since they are already the final coordinates.

The code suggests other cleanups. The even and odd branches are identical, and the fields could become locals, because each value is written before it is read within the same branch. I'm deliberately not doing either here. Turning fields into locals or merging branches is a behavioural refactor, however small, and I want this to be a pure rename that is trivially reviewable. The doc comment already notes that the two branches use the same formula, so a later change can merge them.

Both fields are private, so the rename should be contained to this class. I still need to search the class for any other reference to tmpIndex or tmpX, for example in a debug draw or the shooting code, and update it too. Unity does not serialize private fields without an attribute, and I see no attribute on these declarations, so no serialized data or prefab values should be lost. The doc comment needs its two mentions of tmpIndex updated to slotIndex so it stays accurate.

A test should confirm the behaviour is unchanged. With three wingmen, the slot indices should be -2, 0 and 2, and the target x should be the spawn x plus slotIndex*(spacing/2 + size.x/2). With two wingmen, the indices should be -1 and 1. A single wingman should still aim 0.2 left of the spawn, and y should still sit 0.4 above the hero. If such a test exists it needs no edits, and passing it shows the rename is neutral.